When a training's frames are played as an animation, the board stops drawing properly while playback runs. The field, its markings and movement traces, and the symbols that are not animated, probably drop out of the picture, so the coach sees moving players with no pitch under them. Playback should keep the full board on screen. It should advance through the frames at each frame's transition duration. Pause should hold the current frame. Durations changed before playing should still be saved. Without this, the animation view is not usable for presenting a tactic.

The playback renderer builds a list of layers, each a baked bitmap or an animated symbol whose picture is recorded again every frame. Right now the field bitmap, the markings from `DrawFieldMarkings` and `DrawMovementTraces` are drawn straight onto `tmpCanvas`. Each run of non-animated symbols is also rendered onto `tmpCanvas` through `Renderer.RenderToCanvas`, and `still` is disposed and set to null before it is ever added to `layers`. So only the animated symbols end up as layers. Whatever is composited per tick from `layers` has no backdrop and no static content. `tmpCanvas` is probably reused or cleared between frames, which explains the missing field during play.

The fix that fits the existing shape is to bake each of these into its own `SKBitmap` of the same `SKImageInfo` and push it into `layers` with a null symbol. The backdrop becomes the first layer, and each flushed run becomes a layer in its place between animated symbols. That keeps draw order intact. The trailing null sentinel still flushes the last run. I could instead keep drawing onto `tmpCanvas` and try to preserve it across ticks, but that couples the result to whatever else uses that canvas. Separate layers match the comment about animated symbols getting bitmap-less layers. The ownership of `still` changes: once added to `layers`, it must not be disposed in the loop, so the early dispose goes away. Whoever tears down `layers` probably already disposes the bitmaps, but I still need to check that.

To pin this down I want a UI test that actually plays. The existing `RunUntil` calls `Dispatcher.UIThread.RunJobs()` and sleeps 10 ms in a loop. That drains queued jobs but never runs the main loop, and `DispatcherTimer` only ticks inside it. So the playback timer would never fire and any playback test would hang until timeout. I'll make `RunUntil` run `Dispatcher.UIThread.MainLoop` with a token from a `CancellationTokenSource` that times out after the given seconds. A background-priority `DispatcherTimer` checks the condition every 10 ms and cancels when it holds. If the condition is already true, it skips the loop entirely. In every case it stops the checker and returns the final condition. Calling it with a condition that is always false becomes a way to let the UI run for a fixed time, which the pause check needs.

The test places a player, adds a second frame and drags the player from 0.30 to 0.70. It then goes back to the first frame and presses decrease-duration five times until `DurationText` reads "0.5". It starts play, expects `VideoPlayerState.PLAYING`, and waits for `SelectedFrame` to become the second frame. The elapsed time should fall between 0.4 and 1.0 seconds. The failure message dumps state, time, frame index and whether the timer is enabled, so a stalled timer is easy to diagnose.

For the rendering regression, I capture the window and sample pixels. I need a small pixel reader that copes with both Rgba8888 and BGRA layouts, which needs unsafe pointer access. A grass check treats green that exceeds red and blue by more than 30 as grass. A field-line check looks for a near-white pixel within three pixels either side of the point, since the halfway line is thin. While playing, the halfway line must be present at 0.5, 0.45, and 0.70, 0.70 must not be grass because the player sits there in frame two.

Finally, pause must set `PAUSED`, and after 1.2 seconds of running the loop the state and selected frame must be unchanged. Stepping backward triggers a save. Waiting for it should show the first frame's duration at 0.5 and the second still at 1.0.